The assumption texts describe a stage's undrained-analysis setting with the wrong option codes. They treat 2 as fully undrained and 3 as per-layer. The stage actually stores 0 for drained, 1 for every cohesive layer undrained, and 2 for only the flagged layers. So the texts misstate which analysis a stage uses, and they need to match the stored values.

The option enum inside clsINCis maps Drained to 0, Undrained to 2 and Partial to 3. Its comment says codes above 1 take Su for clays and 3 decides per layer. That does not match how SoilAt_XYZ_BASE reads MOD_StageClass.Stage.UndrainedAnalysis, which is 0 drained, 1 all cohesive layers undrained, 2 only the layers flagged undrained. As a result, a stage set to 1 matches no named member and probably gets described wrongly. A stage set to 2 is reported as fully undrained when it is really per-layer. I renumber the members to 0, 1 and 2 and keep their names, so the code that compares against them picks up the fix without being edited. I also rewrite the comments to point at Stage rather than StageSettings, and I correct the matching description on UstrengthOption.

I still need to check whether anything compares UndrainedAnalysis against literal numbers, or against "> 1", instead of using the enum. Such comparisons would now pick the wrong branch. A stored value of 3 no longer maps to any member, so the text path should probably handle it gracefully. A test should build stages with UndrainedAnalysis set to 0, 1 and 2 and check that each gets the drained, all-undrained and flagged-only assumption text respectively.